Renaming a device, or copying one into a network, can corrupt file paths when the device's name, or a counter like "_01", also appears in the directory path. For example, a network folder named "$Line_01$" contains "_01", and so does a device file inside it. The rename or the counter bump then rewrites the folder part as well, and the file lands in the wrong place or the move fails. Renames and copy numbering should affect only the file name.

Today the rename paths, both the dialog rename and treeNetwork_AfterLabelEdit, call file.MoveTo(file.FullName.Replace(itemName, newName)). They take itemName from the file name up to the first dot, but String.Replace acts on the whole FullName. Any directory segment containing that text, such as a project or network folder sharing the device's name, is rewritten too. The counter helper near the end has the same flaw. Its comment even admits that replacing "_" + oldStr acts on the whole path. So when a copy goes into a folder like "$Line_01$", bumping "_00" to "_01" and on to "_02" can also change "Line_01" in the directory. The fix is to keep the directory untouched and run the Replace only on the name part: file.DirectoryName plus "\\" plus file.Name.Replace(...) in the two rename sites, and Path.GetDirectoryName and Path.GetFileName in the counter helper. I'll update that comment to match. I'm keeping Replace within the file name rather than rebuilding the name from itemName and the extension. That holds the change to the minimum, though a name still repeated inside the file name is still replaced everywhere.

A test should build a network whose name carries a counter, for example Line_01 with the folder "$Line_01$". The folder should hold Pump.eds plus Pump_00.eds and Pump_01.eds. Adding another Pump should then yield Pump_02.eds inside that same folder. A rename should likewise leave the folder name intact.